Remote API clients can read a tag's name and modification index, but they have no way to learn which MIME type was stored with the tag's blob. Without that, a client cannot tell how to interpret the data it fetches. The MIME type should be readable over the same transaction interface, with the same validation of project and tag IDs.

The Thrift service handler has per-tag accessors such as Transaction_GetTagName. These resolve the session and the transaction from their handles. Then they parse the project and tag IDs as Guids and call the backend transaction. The backend Tag already carries a MimeType, but no RPC path reaches it. So I am adding a GetTagMimeType method on the backend transaction, which loads the tag through GetTag and returns tag.MimeType. I am also adding a matching Transaction_GetTagMimeType handler that copies the shape of the neighbouring methods rather than adding a new pattern.

The edge case is a malformed ID. As in the sibling handlers, an InvalidGuidException is traced at Verbose level and rethrown as InvalidParameterException, with the message in InvalidParameterDescription. The Thrift IDL and the generated interface need the new method, and that still needs a look. A test should check that a valid tag returns its stored MIME type and that a bad GUID produces InvalidParameterException.